The report admin's parameter list only fills once, when the form opens. Saving a dataset's query, switching datasets, or anything else that reloads the field list leaves the parameters showing stale values until the form is reopened. The parameters should always match the dataset whose fields are on screen, including when that dataset has no stored definition.

Right now the form's startup lambda sets cmbDataSet to "Main", either selects the first item or calls LoadDataSet, and then calls LoadParameters once. LoadFields, which probably runs on every dataset change and after a save, clears lstFields and rebuilds it from the DataSet element, but it never touches the parameters. It also returns early when GetDataSet gives null. So the two lists can drift apart. I will make LoadFields the one place that refreshes both: it fills the fields, sets the selection, then calls LoadParameters. The separate call at startup then becomes redundant, because the selection or LoadDataSet there probably ends up in LoadFields. Calling it from a single place is better than chasing every caller of LoadFields.

Because of the early return, a missing dataset would skip the parameter refresh. So I will guard only the field loop with ds != null and let the rest run. The list ends up empty, its selection is null, and parameters still reload. I still need to check that LoadParameters copes with a missing dataset, and that it never calls back into LoadFields. A test should save a query and check that dgSpParams matches it without reopening the form.